SoftwareBitmap has no public constructors today, so C# code cannot write `new SoftwareBitmap(format, width, height)` or `new SoftwareBitmap(format, width, height, alpha)`. Both overloads exist on the Windows Runtime class through its factory interface. Nested factory-callback types for these creations (`CreateFactoryCallback`, `CreateWithAlphaFactoryCallback`) already exist in the type. Nothing exposes them, though, and no activation-factory reference is available to reach the runtime. Callers need these two constructors to work like the rest of the projection. The same gap exists for other factory-constructed imaging and 3D-printing types.

Right now SoftwareBitmap has one constructor. It is an internal one taking a WindowsRuntimeObjectReference, which also adds GC memory pressure. The nested `CreateWithAlphaFactoryCallback` is declared with a static `Instance`, and probably `CreateFactoryCallback` alongside it. Nothing public routes into them, so the factory overloads are unreachable from managed code. There is also no static reference to the ISoftwareBitmapFactory or ISoftwareBitmapStatics activation factory that a callback could call through.

I will follow the pattern being applied to BitmapTypedValue and the Printing3D material groups. Each public constructor packs its arguments into a small args struct, `Create_3Args` or `CreateWithAlpha_4Args`, and forwards to a private constructor. That private constructor calls the base constructor with the matching callback instance, the ISoftwareBitmap IID, Agile marshaling, and `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)`. Passing the args by reference through the activation-args wrapper avoids boxing or capturing closures. It also keeps a single shared callback instance per overload. A private constructor taking the struct is the simplest way to get a ref-able local before calling base. The arg types need a look to confirm they are the distinct struct types I expect. If they are, the two private overloads cannot collide with each other or with the internal object-reference constructor.

I also add two lazily cached properties, `_objRef_..._ISoftwareBitmapFactory` and `_objRef_..._ISoftwareBitmapStatics`, using `field ??=` over `WindowsRuntimeActivationFactory.GetActivationFactory` for "Windows.Graphics.Imaging.SoftwareBitmap". The callbacks need `Invoke` overrides that read the args and call the factory vtable. For SoftwareBitmap the format and alpha enums should be passed as ints, like `(int)args.type` in the BitmapTypedValue callback. I still need to check whether SoftwareBitmap's callbacks already have their `Invoke` bodies or need them written as well.

One edge case is that the new constructors do not call `GC.AddMemoryPressure(1200000L)`, unlike the internal one. I should check whether the base path ends up going through the internal constructor or whether pressure should be added here too. Tests should construct both overloads with a common pixel format and small dimensions. They should assert the resulting PixelWidth, PixelHeight, BitmapPixelFormat and BitmapAlphaMode, and check that invalid arguments surface an exception from ThrowExceptionForHR.